The FR1 SA SISO test process has several reliability problems. A positioner move that keeps failing loops forever with no way out. A measurement error prompt cannot actually stop the test. A pathloss write failure at the end cuts the end-of-test handling short, and the outcome is discarded anyway. Key values are only computed for one result file. The pathloss coverage check rejects or accepts the wrong frequency sets. Passive frequencies can be off by one. A missing result record can crash the run, and a test can be started twice. All of this should behave predictably.

The clearest defect is in the positioning loop. When `PositioningMovement` fails, the loop waits a second and retries without limit, and it never tells the operator. I want to capture the `ReturnInfo` and pass its error to `TestErr`. If the operator picks cancel, or the prompt gives back null, I set `Status` to Cancel, call `Finish()` and return. Otherwise I keep the wait-and-retry. `DataOutput` has a similar gap. It already calls `TestErr` when `MeterGetData` fails, but it throws away the answer and always returns "Continue". I will turn an OK answer into a distinct "Manually cancel" message, and the loop will cancel on that message and retry on anything else. Matching on a message string is crude, but it avoids changing the `ReturnInfo` shape. I am inferring that an OK result from `TestErr` means "cancel" from how it is used, so I should confirm that inside `TestErr`. Null is handled differently in the two places: the positioning path cancels on null, while the `DataOutput` path does not. That difference needs a look.

Next is the end-of-test path. `Finish()` calls `EndTest(status)` and ignores the result. Inside `EndTest`, a failed `OnWritePathloss()` returns straight away. That skips the rest of the completed-case handling and `LogHelper.ShutDownTestLog()`. I will have `EndTest` record the failure in a local `ReturnInfo`, carry on, and return that value at the end. `Finish()` will then log the message and return it instead of a fresh success. Key-value calculation currently runs only for `fullPath`. I will loop over `dicTestResults.Values` instead and build each path from `Environment.CurrentDirectory`, the record's `path` and its `name`, skipping files that do not exist. I still need to confirm that `path` is relative to the working directory.

The pathloss coverage check is inverted. With `OrderByDescending`, `FirstOrDefault()` is the highest rb and `LastOrDefault()` the lowest. So the check compares the maximum against the first pathloss frequency and the minimum against the last. Sorting ascending makes the test mean what it should: the lowest point must not sit below the first pathloss frequency, and the highest must not exceed the last. Both sides still assume `pathLosse` is ordered by ascending frequency, which I should check at the source.

The smaller fixes are simple. Casting `passiveFreq * passiveFreqScale` straight to int truncates, so a product that lands just under a whole number loses one. `Math.Round` gives the intended value. When building the trans file, `Find(...)` can return null if the result table has no record for that name. A null-conditional on `createTime` lets `TryParse` fail cleanly, and the code then falls back to `testStartTime`.

In the start path, `isWorkerRun` is only read, not set, around the thread creation, so a second start request can launch another worker. I will set it to true before `Start()` and wrap `Launch()` in try/finally so it resets to false even if the worker throws. Whether other code also writes `isWorkerRun` still needs checking, because two writers would fight.

For tests, I want to pin down several things. A permanently failing positioner plus a cancel choice ends with Cancel status and `Finish()` called once. A cancel from the meter error prompt stops the loop. A failing pathloss write still reaches the log shutdown, and `Finish()` returns the error. The range check accepts points inside the pathloss span and rejects ones below or above it. A scaled frequency such as 2399.9999 rounds to 2400. A missing result record falls back to the start time. Calling start twice quickly creates only one worker.